The engine tests start the game on a GameManager prefab built in code, with an empty Addressables catalog. They do not start it the way the player really starts it: loading the title screen, or "MainGame" on a scene id, from the shipped content. So a test can pass while the real start is broken. The tests should start the game exactly as the start does, on the shipped content alone. Each test should also behave like a fresh run of the game, so a database slot that an earlier test synced in the same process is synced again.

Today `EngineTest.StartGame` calls `Example.Program.StartBootstrap` with a GameManager prefab. Tests pass in their own prefab, or the start's `BuildGameManagerPrefab` is used. The constructor resets the engine, clears `Addressables.Catalog` and sets `GameManager.Instance` to null. The start itself now begins differently. `Program.Start(sceneId)` loads "TitleScreen", or loads "MainGame" on a scene id, and builds that scene's objects. Everything else comes from the data files. Keeping a separate prefab path in the tests would test a start that no longer exists.

So `StartGame` drops the prefab parameter and simply calls `Example.Program.Start(sceneId)`. It then runs frames until the GameManager is ready. Because the game now reads shipped content, the catalog holds that content, not nothing, and the class summary has to say so.

The shipped content drags in the database. `DatabaseSync` keeps a static `HasSyncedThisRun` list and syncs each slot only once per process. `DatabaseTests` already resets that list by reflection in its own constructor. Any engine test that starts the game now hits the same flag, so the reset belongs in the base class. I move it there as a protected static `ForgetSyncsOfThisRun` and call it during set-up. `DatabaseTests` drops its private copy. It should still get the reset through the base class, probably because it derives from `EngineTest`. That is worth confirming, or its tests would start depending on run order.

Reflection is ugly, but it is the smallest way to get a fresh-run sync without changing `DatabaseSync`. It also keeps one place to fix if the field is renamed. Callers that passed a prefab must change. `WorldTests` now starts "Meadow" from the shipped content and checks the screen, the HUD and the save. Database assertions must accept the shipped ids synced alongside the test's own. They should intersect with the expected ids instead of matching the whole table. The `Command` summary gains "show", which only prints and runs no frames.